Vector layers containing features that have no geometry break the union and tiling code. In the union loop, such a feature is passed to Union, and a union that throws is skipped silently. When tiles are computed from a layer, the code calls Buffer on a null geometry. Separately, the data sources opened when layers are unioned from file paths are never closed. A feature without geometry should simply contribute nothing and give no tile. Files opened for a union should be released once the result layer exists.

Today the union helper treats a null left operand as the start of accumulation but hands a null right operand straight to Geometry.Union. The loop in the union routine calls geometryTotal.Union directly instead of going through that helper, so a feature with a null geometry reference either throws or leaves a null total to be dereferenced. The catch block then swallows the error and the feature is silently dropped, so the outcome depends on exception behaviour. I'll route the loop through UnionGeometry and make that helper return the left operand when the right is null. This is the symmetric counterpart of the existing null-left rule and keeps one place that defines the accumulation. The doc comment needs updating to match. A null geometry then adds nothing, without relying on the catch.

The tile-enumeration loop over resLayer calls GetGeometryRef and then Buffer(distance, 30) at once. A feature without geometry has no bounds, so I skip it before buffering rather than building an empty envelope. The other features still produce their tiles as before.

The overload that opens layers by path calls Ogr.Open for each LayerInfo and never disposes the DataSource. I'll collect the data sources, call UnionVectorLayers, and dispose them afterwards. My understanding is that the result is a new in-memory layer, so it shouldn't depend on the sources. That is worth confirming in UnionVectorLayers, because returning a layer still tied to a closed source would be a bug. Tests should cover a layer with a geometry-less feature. Its union should equal the union of the other features, and tiling it should neither throw nor emit extra tiles. If it's practical, a test should also check that source files are no longer held open after a path-based union.